The attribute writer in TORRORIO keeps the header offset in a local called bw_h, a name that says nothing about its role. Companion code is getting readable names. This variable should get one too, so the placeholder-then-patch logic is easier to follow. Behaviour must not change.

The writer records Stream.Position into bw_h before it writes a placeholder byte of 1. It encodes the payload over many lines, then calls Stream.SetByte(a, bw_h) to patch the finished header. Last, it stores the same offset in L.Position3 so RewriteA can find the record. A reader who meets bw_h hundreds of lines after its declaration cannot tell what it holds without scrolling back. The matching reader, ReadAttr, is being cleaned the same way: tmp_read becomes end, tag_h becomes high, sssc becomes values. So I am naming this one headerPos, which fits the comments around it.

It is a pure rename of a local. Every use must change together: the declaration, the SetByte call and the Position3 assignment. Nothing outside the method refers to a local. I want to make sure no other variable in the method is already called headerPos, or the rename would shadow it or fail to compile. No test should need to change, because the written bytes and the value in Position3 stay the same. An existing round-trip through ReadAttr and RewriteA should still pass.